The Rx gain-bits selector in the gain control tab no longer builds. The device-client enumeration adrv9001_SsiRxGainSelect_e has been renamed: the old member names are gone and new names take their place. The "Nothing", "Gain Index" and "Interface Gain" choices, and the enabling of the AGC delay and interface delay boxes, refer to names that no longer exist. The control should build again against the updated client. The three choices should keep their labels, and each delay box should still enable only for its matching selection.

Today the control fills gainChangeSelector with three EnumViewModel entries built from ADRV9001_RX_SSI_GAIN_SELECT_NONE, _EXTERNAL_GAIN_CTRL and _SPI_GAIN_VALUE. In the Select getter transaction it sets agcDelayBox.Enabled when model.Select equals EXTERNAL_GAIN_CTRL, and interfaceDelayBox.Enabled when it equals SPI_GAIN_VALUE. The comment there says the delay boxes change state only when a "Select" notification arrives: gain index enables the AGC delay, interface gain enables the interface delay, and "Nothing" disables both. All of that behaviour is correct. Only the identifiers are stale, because the updated client now names the members ADRV9001_RX_GAIN_INDEX_GAIN_CHANGE_ZEROES, _AGC and _INTERFACE_GAIN.

I'll map the members by meaning, not by position. "Nothing" becomes ZEROES, "Gain Index" becomes AGC, and "Interface Gain" becomes INTERFACE_GAIN. The two enable comparisons use the same mapping, so the getter logic stays as it is. I could add a translation layer or rename the labels to match the new names. Neither helps, since users see the labels and the model stores the raw enum value.

Elsewhere, RxPortModel resets GainBits.Select to a default when the signal type is not IQ22. That reset is moving from GAIN_CTRL_WORD_MSB to ZEROES, which lines up with "Nothing" here, so both delay boxes end up disabled. The open question is whether the numeric values also shifted. Stored settings would then load as a different choice, and that still needs a check in the client headers. The using for DortaTor.Argo.Views appears to be unused here, and EnumViewModel probably resolves through another namespace. I'll drop it and confirm the file still builds. Other files are taking the same kind of renames (common_Port_e, fpga9001_TddSelect_e, adrv9001_RxRfInputSel_e, the SSI data format), so I'll make sure nothing in this control still uses an old name.

A test should pin down several things. Setting Select to each of the three members shows the matching label in the selector. Only AGC enables agcDelayBox, and only INTERFACE_GAIN enables interfaceDelayBox. ZEROES leaves both disabled. It should also check that a non-IQ22 signal type brings the selector back to "Nothing".